The queue-count form gives its labels names that do not match what they show. The total-connection label is called lblUdpcount, the SSL one lblReservedCount, and the non-SSL pending one lblNormalConnCnt. Tests that look controls up by these names read as wrong. The names should say what each label holds.

FormQueueCount takes four counts in its constructor and writes each one into a label. The total goes into lblUdpcount, the SSL connection count into lblReservedCount, and the non-SSL pending count into lblNormalConnCnt. Only lblSSLPendingCnt has a name that fits its value. The constructor parameter is also misspelled as TotalConncetion. I am renaming the labels to lblTotalConnCnt, lblSSLConnCnt and lblNonSSLPendingCnt in the designer code (field declarations, Controls.Add calls and Name properties) and in the constructor, and fixing the parameter name. Locations, sizes and tab order stay as they are, so the layout does not change.

The test finds controls by string name through TestSupport.Get, so a rename would fail there at run time, not at compile time. The F10 test should keep checking the same values, "2" for the total and "0" for the non-SSL pending count, under the new names. That shows the renames moved names only, not which value goes where. Any other lookups of the old names probably need a search too.